Several test classes each build their own new SQLite database the same way. They set up a DB_Connection, load the packaged "SQLite" script from the cynedex.Text resources, and run UpdateDatabaseScript on it. The copies have already drifted apart, for example in which ones set sExternDllPath or sErrorLogPath. The tests should get a fresh database from one shared place, so the setup stays the same and can be changed once.

Today the KisMailTests constructor builds the test database itself. It creates a DB_Connection with nDatabaseTypeIndex set to DB_SQLITE, sDataSource set to main.db3 in the temp folder, bCreateDatabaseFile set to True and sErrorLogPath set to the folder. It then opens a Database, decodes and decompresses the "SQLite" resource, asserts that UpdateDatabaseScript returns an empty string, and finally turns bCreateDatabaseFile off again. InputFormsTests, ListsTests, MiscFormsTests, GenerateCsvTests and DataRulesTests repeat this with small differences. Some set sExternDllPath and some leave sErrorLogPath out.

I'll move the setup into one shared helper, TestDatabase.Create. It takes the file path and an optional error-log folder and returns the finished connection. Here tConnection becomes a ReadOnly field that the constructor assigns, and the System.Resources import goes away. The ListsTests Run helper, which asserts that ExecuteSql returns an empty string, probably moves to the shared place as well, since MiscFormsTests and GenerateCsvTests now call Run too. The helper has to keep the empty-string assertion on the script, set sExternDllPath consistently, and leave bCreateDatabaseFile False afterwards, as the KisMail setup did. The existing tests check the result: each one should still pass against a schema built by the shared helper.